The document UI code uses enumeration members from the configuration, document, item-type and database libraries that no longer line up with the names those libraries now use. The affected members are the layout and project level (Huis, and Dh elsewhere), the document change status, the partition type, the upgrade action and the partition-writer group. The UI must again build against the current libraries. Layout lookup, the change checks before closing, and creating or opening the "Magazijn" database must keep working at the DigiHuis level, with no changes to the messages or dialogs users see.

Today this UI code calls into several shared libraries through enum members. It passes DhConfiguratie.NivoType.Huis for the layout folder and for project-name validation. It compares WijzigStatus against eWijzigStatus.Gewijzigd and Onveranderd. When it builds or opens the Magazijn database it uses DhDbDbPartitieType.SpatialPartitieBestand, the upgrade action NieuweDatabaseMagID and the writer group Functioneel. The sibling dialog code uses NivoType.Dh and eItemWaardeType.Geometrie and BestekDatabase in the same way. These names probably no longer exist in the libraries' enums. Each one needs to point at the member that now carries that meaning.

The level is the simplest part. Layout lookup first tries the user's folder and then falls back to GeefOpstellingenPad at the installation level. Saving, the save dialog and the open dialog also fall back to that folder when the user's folder is empty. All of these should use NivoType.DigiHuis. The IsProjectNaamValide check before a project switch should use it too, and so should the two checks in the other dialog file, which used NivoType.Dh. That way every "project path may not equal the syvenex path" check compares against the same level. I change every occurrence at once rather than a few of them. A partial update would send lookup and saving to different folders. The comments that still say "Huis folder" describe the fallback, and they can stay as they are or be reworded.

For change detection I replace Gewijzigd with DhGewijzigd everywhere. That covers the model, geometry, recipe and recipe-collection checks, the bestek and display-style checks, and the second counting routine. The recipe-collection loop still leaves out the current ReceptDocument, so it is not counted twice. The mapping of Onveranderd to DhOnbepaald needs the most care. It sits in the branch that decides whether an object whose parent document is unchanged can still be reused from the context. If DhOnbepaald means "not yet determined" and not "unchanged", that branch could start to accept or reject different documents. I need to check the enum's definition and how the document sets its status after load and save before I rely on it.

The database calls come in three places: the first model-creation path, the second one near line 1134, and the lock callback that opens an existing single-partition database. All three should get the same partition type (Project), the same upgrade action (GeheelUpgraden) and the same writer group (VulProgramma). Otherwise a database created by one path could be opened by another path with a different partition type or writer group. I still need to confirm that GeheelUpgraden fits a database that is brand new, and that VulProgramma is the group allowed to write these partitions. If the writer grant fails, the "Geen partitiewriter toegang verleend" exception is still thrown.

Other code changes along with this. The dialog file moves its file filters to eItemWaardeType.DhGeometrie and DhBestek, and it drops its NetMag.Common.Ui using. In DhApp, the DhAppOnderwerp topic no longer registers handlers for Nieuw and Opslaan, or for loading and saving a layout. Those now belong only to the document topic, and this file already handles layout loading and saving. After the rename I search the rest of the solution for any remaining uses of the old member names.

Tests should cover several things. Layout loading should fall back to the DigiHuis opstellingen folder when the user's folder is empty or the file is missing. The change count before closing should count a changed recipe only once even when it is both current and in the collection. A newly created model directory should get a Magazijn database that the program can also open through the lock path and get writer rights on. A project path equal to the syvenex path should still be rejected with the same message.